Nothing checks that the example program still plays the sample session from the README. When the console front end or the engine changes, that walkthrough can break without any warning. The suite should run the README's sample input end to end and confirm the expected output still appears.

The test class already drives the engine through `Host.Run` and checks game state such as `GameManager.tim`. Nothing exercises `Program.Main` itself, though, and that is where the console commands are read and printed. I want a test that feeds the README's sample input (taps, waits, then an unknown word, `dance`) through standard input and captures standard output. Swapping in a `StringReader` and `StringWriter` with `Console.SetIn`/`SetOut` avoids starting a separate process and keeps the test in the same xunit style.

I check only a few stable fragments with `Assert.Contains`: the scene-loaded line, one label rectangle, the pause background texture, and the unknown-command message. Matching the whole transcript would break on any small wording change. I restore `Console.Out` afterwards so later tests print normally. The input ends with a newline after `dance`, so `Main` probably reaches end of input and returns rather than blocking. That behaviour still needs a check.